On machines whose locale uses a comma as the decimal separator, WmhDataStringToDataEvents misreads float values from data strings such as "F:1.5,2". The "1.5" fails to parse or comes out wrong. Floats from the device protocol should parse the same way on every system locale.

In WmhDataStringToDataEvents, each float segment goes through float.TryParse on the trimmed string. No culture is given, so the call uses CultureInfo.CurrentCulture. The wire format always writes a dot for decimals and a comma between values. On a comma-decimal system, "1.5" is then read with "." as the group separator, or rejected outright, and the Debug.Log parse-failure branch fires. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization using. That makes the parse independent of the user's settings. Changing CurrentCulture globally would be wrong, and so would swapping separators by hand. The splitting on commas can stay as it is.

The test needs its own comma culture. I clone the invariant culture, set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and make that CurrentCulture. I restore the old culture in a finally block so other tests are unaffected. The test wires a float persistent listener, sends "F:1.5,2", and asserts that the first float received is exactly 1.5f.